The application no longer builds against the updated card library. The cards' INA configuration getters now return the library-wide GlobalEnums types instead of chip-specific INA228 enums. The sub-command that reads an analog channel's INA configuration should compile again and keep showing the same averaging and conversion-time settings in its view.

This sub-command calls aDQ_CDI_BB_Rev2.GetINAConfiguration for aIChannel and hands averagingMode, shuntConversionTime and busConversionTime directly to SetView. SetView takes the INA228 chip's own AveragingMode and ConversionTime enums. The card API probably now produces the shared GlobalEnums types, judging by how the sibling commands now call it. Either way, the arguments no longer convert implicitly, so the call fails to compile. I could add overloads of SetView for the global enums, or convert inside the view model. Casting at the call site is smaller, and it matches what I am doing in the INA226 commands. softwareAveragingMode is still read and still not passed to SetView.

An explicit enum cast only carries the underlying integer across. It is correct only if the GlobalEnums members share numeric values with the INA228 enums, and I still need to check that, especially for the conversion times. A test should read back each averaging mode and conversion time from a configured channel and confirm the view shows the same setting the hardware reports.